The project still references the old MilaLia.Core shared library in the connection-check helpers in Utils, while the core library is now GalmelioMais.Core. These calls must point at the current library so the project builds and the connection tests keep working.

Two methods in Utils test database connectivity. One builds an integrated-security connection string from Servidor and Bd. The other uses CNN_StrSASE and returns False when it is empty. Both hand the string to MilaLia.Core.SQL.CanConnectTo. The core library has been renamed, and elsewhere in the project the imports and base classes are moving from MilaLia.Core and InovarMais.Core to GalmelioMais.Core. The DAL namespace is moving from LorroTix to GalmelioDal. Left alone, these two fully qualified references would probably stop resolving once the old assembly reference is gone.

The fix is to repoint both calls to GalmelioMais.Core.SQL.CanConnectTo with the same argument. The connection string construction, the empty-string early return and the surrounding Try/Catch all stay as they are. I should also search the rest of the project for leftover MilaLia, InovarMais or LorroTix qualifiers and check the project's assembly references. A test only needs to confirm that both helpers still return the result of CanConnectTo for a reachable server and for an unreachable one.